Flyby rewards whose loot ID comes in with different capitalisation, such as "BasicBox", get no matching end animation and pay nothing. IDs should match regardless of case, so configured rewards always animate and pay out. Snorkel and super box rewards should also be supported.

In FlyByView, both places that build the end tween switch on reward.Loot.RewardID directly against lowercase case labels like "suds". An ID authored as "BasicBox" falls through every case. The payout switch in FlyByRewardView's CheckLoot has the same exact-match problem, so a capitalised ID gets neither its animation nor its reward. Lowering the ID before the switch in both FlyByView spots and in CheckLoot fixes this without adding duplicate case labels for each spelling. The data may be shared across systems, so rewriting it would not be enough.

I'm adding "snorkel" beside "oogi" and a "superbox" case that pays GachaSuperBox in CheckLoot. Separately, I'm guarding the burst lerp so a zero BurstEaseTime doesn't divide by zero. The FlyByView animation switches may need matching cases for the new IDs, which I still need to check. Tests should cover "BasicBox" paying GachaBasicBox, the snorkel and superbox payouts, and a burst with no ease time ending cleanly.